The scene setup builders each carry their own little helper for making a freshly built UI element start fully transparent, so that a shower or info script can fade it in later. This file has `Faded`, the leaderboard builder has `Transparent(Image)`, and another builder has `Transparent(Color)` next to calls to the shared `Hidden`. They do the same job under three names and drift in small ways. I want every builder to start its invisible elements the same way, through the one existing shared helper, so future builders have a single obvious choice.

In this file, `BuildFinishedSong`, `BuildFinishedGame`, `BuildPlusInfo` and `EndButton` create images through `Ui<Image>(...)` and pass them straight to a private `Faded`. That helper sets the colour to white with alpha 0 and returns the image. Through it run the label particles, both side lines, the share and ranking buttons, the game logo, the first share button, the Plus badge, and the image behind every end button. All of them are meant to start invisible and be faded in by `FinishedSongShower`, `FinishedGameShower` or `PlusInfo`.

The trouble is duplication, not a visible bug. The leaderboard builder has a private `Transparent(Image)` whose body matches `Faded` exactly. The controls builder has a `Transparent(Color)` that keeps the existing r, g and b and only zeroes alpha. That same builder already calls `Hidden(Localized("GameOverText", canvas, "gameover"))`, so a shared `Hidden` is already reachable from the builders. It also takes something other than an `Image`, probably any `Graphic`. Three private helpers sit beside a shared one, and which one a builder uses depends on who wrote it.

I will delete `Faded` and call `Hidden` at each of its call sites, keeping the same arguments and nesting. That includes the `.gameObject` taken from the logo and the `Image` that `EndButton` returns. `Hidden` already exists and is already used the same way, so I am not adding another helper or moving code around. I am just settling on the one that is there. I could pull `Faded` up into shared code instead, but that would put a second name beside `Hidden` for the same job, which is the problem I am trying to remove.

The one behavioural point to check is colour. `Faded` and `Transparent(Image)` force the RGB to white, while `Transparent(Color)` keeps whatever the image had. I still need to read `Hidden` to see which of these it does. For images fresh from `Ui<Image>` the starting colour is probably white already, so either way the result should match. If `Hidden` keeps the RGB, nothing that was tinted before the call is affected, because every call site wraps the image right at construction. The fade-in scripts presumably animate only alpha, but it is worth confirming they don't depend on the RGB being reset to white.

The other builders change in the same way. In the leaderboard builder, `CurrentStarDefault` and each entry's `Star` switch from `Transparent` to `Hidden`, and the private `Transparent(Image)` goes. In the controls builder, `ControlBackground` is built as `Hidden(Ui<Image>(...))` instead of assigning and then rewriting `.color` through `Transparent(Color)`. That helper is then unused and goes as well. After this, no builder should keep a local zero-alpha helper, and a search for `new Color(1f, 1f, 1f, 0f)` in the builders should come up empty.

A test should build the finished-song menu, the finished-game menu, the HUD Plus info and the leaderboard rows. It should then check that every image that was hidden before, including the end-button backgrounds and the stars, has alpha 0 right after construction, and that the buttons' click listeners and labels are still attached. A second check should confirm the RGB of those images is unchanged from before, or at least that the fade-in brings them up to the same visible colour as it did.